The wrong-password gateway test stores its connected client in an untyped local called `sender`. The name suggests an event source, and the code relies on inference for the client type. The test should state plainly that it works with the SMS sender library, so it reads clearly and does not depend on what the helper happens to return.

Right now AWrongPasswordGetsTheGatewaysLoginError gets its client from Connected(service, "demo", "wrong") into a local declared only as `Dim sender =`, so the type comes from whatever Connected returns. It then checks that SMS_Send returns 0.0, that the error code matches, and that SMS_Error gives back the expected message text. The name `sender` reads like the usual VB event-handler parameter. If Connected's return type is ever broader than the library class, probably Object or a base type, the calls to SMS_Send and SMS_Error would become late-bound or stop compiling under strict options.

I'll give the local the explicit type SMS_DLL.SMS_Sender_lib and rename it `sms`. I'm keeping the assertions and inline data exactly as they are. The test should still pin down the same three things: a zero result, the gateway's login error code, and its text, such as the Persian message for service 4. Other tests in the class probably use the same pattern and still need a look for consistency.